The value renderer in ESRI.ArcGIS.ADF.Web.Display.Renderer throws when a row's value column type differs from T in any way other than string or double. It also throws when the cell is null or DBNull. Such rows should still be drawn: convert the value to T where possible, and draw null cells with the default symbol.

Right now the renderer compares the full name of T with the column's DataType. It converts only when T is string, or when it is double, and in every other case it passes the raw value straight to the hard cast (T)value. So an Int16 column rendered as Value<int>, or a decimal column rendered as float, throws an invalid cast. A null or DBNull cell fails as well, because nothing guards it. The comment above that block even says the cast throws.

I'll leave the existing string and double branches alone, since they already work. After them, I'll check for null or DBNull and draw the geometry with defaultSymbol, then return. That matches what happens when nothing matches. For the cast itself, a direct cast is enough when the value is already T or is not IConvertible. Otherwise I'll use Convert.ChangeType. That call can still throw on values that cannot be converted, such as overflow or a string that does not parse, and that is acceptable. I need to update the comment so it describes this. Tests should cover a smaller integer column with an int T, a DBNull cell getting the default symbol, and the string and double paths staying unchanged.